Switching between the Red and Blue skins currently swaps out the whole previously loaded dictionary that has the same name. That tears down the templates, along with the screens and pages built from them. A colour switch should change only the colour and leave the existing templates and pages intact.

Today SetSkin walks the merged dictionaries and looks for one whose absolute Source file name, without its extension, matches configName, ignoring case. When it finds one, it removes it with RemoveAt and then adds the newly loaded skin. That is correct when the main skin changes to another folder. But the Red and Blue SkinConfig files share a name and differ only in PrimaryBrush. Replacing the whole dictionary throws away the template resources that are already in use, so screens and pages built from them probably get rebuilt or lose their styling.

Since the templates already use PrimaryBrush as a DynamicResource, I can copy the new skin's keys into the existing dictionary and return. The dynamic references then pick up the new colour and the templates stay. Replacing the dictionary at its index would keep its position, but writing the keys is simpler. One caveat is that keys missing from the new file keep their old values. A test should switch Red to Blue and check that PrimaryBrush changes while the same dictionary instance stays in place and the count does not grow.